When a key pair is generated on a PKCS#11 token, the read-write session that is opened to do the generation is never closed. It should be released once generation finishes, or if it fails, so that token sessions do not pile up over repeated generations.

Right now the key-pair generation method builds a new Session(token, PKCS11.CKF.RW_SESSION) inline and calls GenerateKeyPair on it straight away. Nothing keeps a reference to it, so it is never disposed. The session stays open on the token until finalization, if it ever happens. Tokens usually have a limited number of sessions, so repeated generation could run them out.

I'll put the session in a using block and keep it open through all the work that still touches the returned objects: the unlabeled-key check, building the public key, and token.Provider.ConvertPrivateKey on objects[1]. Those SessionObject handles probably rely on the session being alive, so the block has to end only after conversion, not right after GenerateKeyPair. I still need to check whether the converted private key holds onto the session or copies what it needs. A test should run generation many times in a row, including with a failing GenerateKeyPair, and confirm the token's open session count goes back to its starting value each time.